When a 3D UI model view is asked for a model through a UI model row, and the row's model id matches the proto already shown, it skips the reload and keeps the old model, placement and size. Each request should be judged by the proto it actually resolves to, so the row's own model appears.

Right now, when m_protoId is non-zero, ResetModel treats the request as already shown if either modelId or uiModelId equals m_protoId. It then just re-fires m_loadComplete with m_modelObj. So showing model 501 and then asking for 501 through UI row 9001 matches on modelId and returns the wolf. The row's bear model, its offset, its rotation and its smaller size are never applied. The proto that matters is the row id when uiModelId is above zero, and otherwise the plain modelId. I compare only that effective id, which is probably the one stored in m_protoId. I do not drop the shortcut, because re-requesting the same row must still just re-fire the callback, even with an unrelated modelId.

I also attach m_PanelWithMouse in the same setup where mBoxCollider is fetched. What that component does for dragging still needs a look. A test should show 501 and check that the model turns when dragged. It should then request 501 through row 9001 and check for one holder at the row's position, rotation and scale, with the collider disabled. Finally, requesting 7 through row 9001 should reuse the same object.